The proxy UDP test for the web API both sets a mixer property and reads it back. Reading values back is probably better covered by the relay tests that run against a started engine. The proxy test should check only the set and its change notice, and its name should say so.

Today WebApiSetsAndGetsAMixerPropertyAndHearsOfTheChange sets the gain on fader channel 1. It checks that mixer.FaderChannels[1].Gain becomes -6.5, and that the change notice carries the command ".FaderChannels.1.Gain" with -6.5 as its value. It then sends a Get with id "get-1" and a null body, and checks the reply id and value. RelayTests is being reworked to run through the StartedEngine fixture, with the engine's Mixer served through OxygenProxy on loopback. That probably makes it the natural place for read-back checks. Keeping the Get here would mostly repeat them in a narrower setup.

I would rather drop the read-back and rename the test to WebApiSetsAMixerPropertyAndHearsOfTheChange than keep a name that promises more than the test checks. What stays pinned down is that a set from the web API changes the mixer value and that the change is announced with the right command and value. The Send and Receive helpers are still used by the set path. Whether anything else used the Get reply shape still needs a look.